Logging in the workflow and activity-control code still goes through the old `Tools.Logger` type. Logging now has its own home in the `SO.Logging` namespace, and every logger lookup should go through `SO.Logging.Logger`. That way one consistent logging type is used everywhere, and the old one can eventually be retired. Logger names such as "Logic", "Data" and the workflow logger names must stay the same, so existing log configuration keeps working.

In `NewScanWorkflow`, four places fetch a logger through `Tools.Logger.GetLogger`: the constructor, the block that traces the dependency graph after startup, `LogDependencyAsciiGraph`, and `Start`. They use `workflowLoggerName` or `workflowGraphLoggerName`, and call `Debug` and `Trace` on the result. I want all of them to use `SO.Logging.Logger` instead. This file sits in `namespace SO`, so I write the type out as `SO.Logging.Logger` at each call. A bare `Logger` could still resolve to `Tools.Logger` wherever `using Tools;` is in effect, and being explicit removes that doubt. Other files need the same switch. Where a file relies on `using Tools;` and calls a bare `Logger`, I add the alias `using Logger = SO.Logging.Logger;`. That alias takes precedence over the type the `Tools` using directive brings in, so the call sites stay untouched and the rest of `Tools` stays available. Fields typed as `Tools.Logger`, such as the ones in `ManagedGlobals` and `Ebene`, change their declared type as well.

I assume the new type offers the same `GetLogger`, `Debug`, `Trace` and `Error` calls. I still need to check that it does, and that `ManagedGlobals.logger` has no consumers that expect the old type. Logger names stay exactly the same. A test should confirm that the graph trace and the start message still reach the same named loggers, and that the build has no ambiguous `Logger` references.